During a battle, the HUD's skull loot counter stays empty. Skulls earned from destruction goals never show up on screen, even though the count is tracked internally. Players should see the skull label count up as "+N", the same way the other loot counters animate.

When the battle's skull total rises, the counter update raises currentLootSkulls and starts a HOTween that animates the DisplayLootSkulls property up to the new value over 1.5 seconds. The DisplayLootSkulls setter only stores the value in displayLootSkulls and never touches skullsText, so the tween runs but nothing appears on screen. The existing comment even admits that the skull label stays empty.

The tween writes through the property by name, so the setter is the one place every animated step passes. I'll have it write "+" plus HumanReadable.StringOfInt(value) into skullsText before storing the value. Updating the text in Update instead would repeat work every frame. I'll also correct the comment, because the warning about renaming the property still holds. A test should step the battle until DisplayLootSkulls is above zero and the label reads "+" followed by that formatted value.